Requesting context help, either through the help-on-index action or the help context menu, can crash the screen when no control has focus. It should just do nothing in that case. The same fault exists in many forms and user controls across the application.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu open by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. Neither checks ActiveControl first. When nothing on the form holds focus, ActiveControl is probably null, and the first read throws a NullReferenceException before any help lookup runs. I want a null check on ActiveControl placed ahead of the existing Tag test. That way strHelp keeps its empty starting value and the method skips the lookup branch. Anything after that branch still needs a look to confirm it copes with an empty help string. Checking ActiveControl once at the top keeps the existing condition as it is. I don't want to touch Parent handling here.

The same unguarded pattern appears in many other help handlers across the project. All of them need the identical guard so the behaviour is consistent. A test should invoke both handlers with no focused control and assert that nothing throws. It should also check that a focused, tagged control still resolves its help as before.